Several test classes each reimplement the same step: split a screen dump into lines and take the last one that starts with a given prefix. J05, J11 and J17 each do this themselves, and the Game helpers do it too. It should live in one shared place so the tests stay consistent and short.

Right now Game.Tappable and Game.Speed each split the output on '\n' and take the last line that starts with "tappable:" or "bike:". J11Pause has its own private Line helper that does the same thing. J05Charge's Tanks and J17Tutorials' Distance repeat the idea inline, and that is why those files import System.Linq. The idea is "the last screen's line", since a run can print several screens and each repeats these lines. I'll add one public static method on Game that takes the output and a prefix. Game already holds the parsing helpers, so the tests can call it there rather than through a separate utility class. Tappable and Speed will then go through it.

Next, J11 drops its private copy. J05 and J17 call the new method and lose their now-unused Linq imports. The behaviour must stay exactly the same. It still picks the last match and still throws when nothing matches. The callers keep their own Substring offsets. The existing J05, J11 and J17 tests should still pass, which shows the refactor didn't change anything.